Tapping the eStatements tile on the home screen does nothing, so a homeowner cannot switch from paper to e-mailed statements in the app. The tile should open the statement-delivery screen. That screen should show the current choice and e-mail address and let the owner pick electronic delivery with an address. On save, the contact record should be updated, an owner note should record what changed, and the preference-change notification should be sent. Saving electronic delivery with no e-mail address must be refused with a prompt, and nothing should change.

The menu's navigation switch has cases such as MembershipCard and SignOut, but none for "eStatements", so the tile goes nowhere. Behind it, eStatementsViewModel has a save path with two fragile points. When it re-fetches contacts, it looks up ownerContact by ContactID with FirstOrDefault. If no returned contact matches, the result is null, and the code then calls Int32.Parse on ReferenceID and throws. ResidentPreferences.ResidentKey is an int, while resident keys are probably meant to be wider numbers. The note builder also loads a list of Mountain time zones that it never uses.

I will add the "eStatements" case so it opens eStatementsPage. In the page's code-behind I will fill the Picker from MyList. MyList is a dictionary (0 is paper, 1 is e-mail), which a Picker cannot take as its items, so I will project its values ordered by key and set SelectedIndex from the view model. I will re-run that projection when the view model raises PropertyChanged for MyList. When a re-fetch finds no match, I will keep the snapshot rather than null. I will widen ResidentKey to long and parse with Int64.Parse. The OwnerContact model also has to be in place: read as JSON, written as XML, with SendMail as "Yes" or "No". The vendor credentials that eStatements chooses by RestUrl need to be in Constants too.

The tests should drive the real flow through the phone harness. They start from the landing page, tap the tile, and check that the picker reads "Paper statement" and the address field holds the current e-mail. Then they pick "Electronic statement", enter a new address, save, and confirm "Your statements will be sent by e-mail." and the return to the landing page. They also check the contact's Email and SendMail, the note's exact Type and Memo, and that the notification carries ResidentKey 500100101 with StatementViaEmail going from "No" to "Yes". A second test clears the address and expects "Please fill in the required fields.", staying on eStatementsPage with SendMail still "No". The app data is shared, so the first test restores the contact in a finally block.